The stream settings form behaves badly in several ways, mostly under Mono. The stream URL link label shows no text at all on Mono. The TV format list ticks the wrong row, or throws, whenever the current format's numeric value does not match its position in the list. After the user picks a different audio or video device, the connector, quality and TV format lists keep their old rows and get the new ones appended, so entries pile up. The audio input connector that is ticked does not reflect the streamer's current connector. Each list should show exactly the current device's options, with the active one ticked.

Today `lbl_streamurl` is a LinkLabel centred with MiddleCenter. Under Mono a LinkLabel's text is drawn only when it is aligned top left, so the URL is invisible. I'll switch the label to TopLeft and leave a comment saying why, so nobody later "fixes" it back to centred. In a 392 by 40 label it will look slightly less tidy, but readable text matters more.

For the TV format list, both refresh paths call SetItemChecked with `CurrentTVFormat.IntValue` as the row index. The existing comment admits this only works if AllTVFormats lists formats in IntValue order starting at 0, and that does not hold in general. The rows are built from `m_tvformat`, so the honest index is `m_tvformat.IndexOf(CurrentTVFormat)`. This probably depends on the format type's Equals, or on instances being shared, and that still needs a look. If IndexOf returns -1, SetItemChecked throws. The surrounding catch of System.Exception swallows that, as it already does for a bad IntValue, so behaviour in that case is no worse than now.

When the device selection changes, the handler builds a new Streamer and calls InitProperties. A comment there already notes that InitProperties only adds rows, so the old rows stay. I'll clear `lbx_InputConnectors`, `lbx_inputconnectors2`, `lbx_quality` and `lbx_tvformat` right before calling it. I'm clearing at the call site rather than inside InitProperties, because InitProperties may also run on first load. I still need to check whether `m_tvformat` and the connector collections are rebuilt and not appended to. If they are appended to, the IndexOf fix would point at stale positions.

In the audio connector loop, the tick condition compares `str_cfg.audiodevice` with the loop counter `i`. That mixes a device ID with a row index, so the ticked row is essentially arbitrary. I'll compare each connector's name with `Streamer.CurrentAudioInputConnector.Name` instead. If two connectors share a name, both would be ticked, which I accept for now.

Tests should cover three things. Switching devices twice must leave each list with exactly the new device's row count. The ticked TV format row must be the one whose entry equals the current format, including when IntValues are not contiguous. The ticked audio connector must match the streamer's current one.